The boss window no longer compiles against the current dialog and speech-bubble APIs. Every confirmation or info dialog it opens still passes the old argument types to `DialogWindow.AddMessage`, and the "boss entry limit reached" helper bubble calls `SpeechBubble.ShowHelper` with argument types that method no longer accepts. Because of this the project does not build.

The window's behaviour should stay exactly as it is:
- the "no heroes" notice
- the premium attack and resurrect confirmations
- the not-enough-premium prompts that lead to the shop
- the hacked-premium warning
- the Blitz confirmation
- the limit bubble

Only the calls need to line up with the signatures as they stand now.

In this window, every call to `DialogWindow.AddMessage` passes the same trailing shape: a callback or null, a bool, a `(SimpleDelegate) null` as the fifth argument, another `(SimpleDelegate) null` as the sixth, and `new Bottle?()` last. The sixth parameter is no longer a delegate. It takes a slider configuration, `DialogSliderConfig`. A null cast to `SimpleDelegate` in that slot is a type error. The same thing has happened with `SpeechBubble.ShowHelper`. Its signature now reads `(string selectedHelper = null, bool showOnLeftSide = false, float darkness = 0.5f, Material customMaterial = null)`. The two places in this window that show the limit bubble still pass `(DelayDelegate) null` first and `(SimpleDelegate) null` last. Neither of those converts to `string` or `Material`.

The fix keeps every call positional. I only change the cast on the nulls so each one matches its parameter's declared type. For `AddMessage` the sixth argument becomes `(DialogSliderConfig) null`. The fifth stays `(SimpleDelegate) null`, because that parameter is still a delegate. For `ShowHelper` the first argument becomes `(string) null` and the last becomes `(Material) null`. The `false` and `0.5f` in between stay as they are.

The helper calls could be shortened. `ShowHelper` now defaults its first parameter, so a bare `ShowHelper()` would compile. Some other windows also pass untyped nulls to `AddMessage`. I prefer the typed casts here. The rest of the file already spells out every argument with explicit casts, so switching style in a few spots would be inconsistent. Typed nulls also keep overload resolution unambiguous if `AddMessage` or `ShowHelper` ever gain overloads. It also means the next signature change fails loudly at these call sites rather than silently picking up a different default.

Runtime behaviour should be identical. Every argument I touch was null before and stays null, just with a different static type. That covers:
- the "no heroes" message from the hero check
- the premium next-chance confirmation with its analytics call
- the two not-enough-premium prompts that reopen the shop and retry `OnClickMethod`
- the resurrect confirmation, including the nested hacked-premium dialog inside its callback
- the Blitz not-enough-premium prompt and the Blitz confirmation that calls `OnBlitzConfirmed`

The nested dialog inside the resurrect callback is easy to miss, so I make sure both the inner and outer calls there are updated. For `ShowHelper`, passing a null `selectedHelper` was already the intent. I should confirm that the method picks a sensible default helper when it receives null. It also has an early branch for `Tutorial.isTutorial`, which I leave alone.

Other files have the same mismatches against the current APIs and need fixing alongside this one. Examples are `Translate.Var` receiving a string array, `GS_Events.RequestEvent` needing an explicit `SimpleDelegate` cast, and `GlobalController.GetTextTranslate` calls that should go through `Translate.Simple`. This window only needs the dialog and helper call sites adjusted. I should still search it for any remaining `(SimpleDelegate) null` in `AddMessage`'s sixth slot. I should also search the rest of the project for `ShowHelper((DelayDelegate) null` patterns.

The first check is simply that the project builds. After that, a test should drive each branch and assert what appears:
- selecting a boss with no eligible heroes shows the no-heroes dialog
- premium attack and resurrect show their confirmations, and the not-enough-premium path opens the shop
- a Blitz with sufficient energy shows the Blitz confirmation
- exceeding the boss entry limit shows the speech bubble with the `Limit.Boss` text and then hides the helper

None of these dialogs should show a slider.